The property getters in the HTTP server's virtual-directory settings class (Name, Path, DirectoryBrowsing, HTMLDefaultDocument, AccessControl) copy their backing field into a temporary local and then return that local. This adds noise without adding behaviour. I want each getter to read plainly, with no change to how the properties behave for callers.

Right now every getter in this class follows the same two-step pattern. It declares a local named result, sets it to the matching private field (name, path, directoryBrowsing, htmlDefaultDocument, accessControl), and returns it. The fields are either strings or bools. Copying into a local before returning has no visible effect: a string reference or bool value read once is the same as returning the field directly. The setters already assign straight from value, so the getters are the only inconsistent part.

I'll have each getter return its field directly and leave the setters and field declarations alone. An auto-property conversion is tempting, but that would reshape the fields, and other code in the class may use them, so I'll keep the change to the getters. There are no edge cases to worry about, because null strings and default bools pass through unchanged either way. A simple round-trip test is enough: set each property, read it back, and check that the value matches.